A paw reacts to anything it collides with as if it had touched the player. For example, a bullet passing into a paw resets the tentacle's last-player-touch time and spawns the player-touch effect at the player's position. Only real contact with the player should reset the tentacle timer and spawn that effect.

In the paw's collision handler, only the damage call sits inside the check that the other collider belongs to the player, through PlayerActor.Instance.MyColliders.Colliders.ContainsKey. The update to MyTentacle.LastPlayerTouchTime and the PlayerTouchPrefab instantiation come after that block, so they run for every collider the paw meets. A bullet or any other object therefore counts as a player touch. That probably throws off whatever tentacle behaviour reads LastPlayerTouchTime, and it puts a spurious effect on the player.

The fix is to move both side effects inside the existing player-collider check, so damage, timer reset and effect only happen together. I keep the same conditions there, IsResetingTentacleCollisionTimer with a null check on MyTentacle, and a null check on the prefab. The tentacle test should spawn a bullet where it overlaps a paw and assert that LastPlayerTouchTime is unchanged. It then despawns the bullet, moves the player into the paw, and checks that health drops and the timer advances.